When a MustHaveInternetConnectionException is serialized and then deserialized, its Reason is lost and comes back as null. Callers that rely on Reason to explain why a connection was required get no information after the exception crosses a serialization boundary. Reason should survive that round-trip.

Right now the serialization constructor of MustHaveInternetConnectionException only passes info and context to the base class. Reason is a get-only auto-property, and nothing writes it into the SerializationInfo or reads it back. So the base Exception fields survive a round-trip, but Reason does not and ends up null. The message override further down probably uses Reason, so a deserialized instance may also lose part of its message. That needs a check.

The usual pattern fixes both halves. I override GetObjectData, call the base, and add Reason under nameof(Reason). The protected constructor then reads it back with info.GetString. A get-only auto-property can still be set from a constructor, so I don't need to change it into anything else. GetString returns null when the stored value is null, so a null Reason round-trips without trouble. I should look at whether other constructors or subclasses need the same care. A test should serialize an instance that has a known Reason, deserialize it, and check that Reason and Message match the original.